In the App code that logs the monitor inventory, the local holding the WindowArrangerService is named `warranty`. The name has nothing to do with what the object is and confuses readers. The variable should be named after its role, with the logging behaviour left exactly as it is.

The handler asks ServiceProvider for the WindowArrangerService and stores it in a local called `warranty`. It returns early if that is null. It then takes the current topology from DisplayTopologyService, or an empty DisplayTarget array if that service is missing, and passes both to MonitorInventory.LogIfChanged. The logic is fine, but the name is misleading; it is unclear why it was chosen. This fits the wider clean-up I am doing: `_tabQuickNoteActions` becomes `_tabToggleEditActions`, `OpenQuickNoteTab` becomes `OpenQuickNoteWindow`, and the `isCol0`-style flags get descriptive names.

I am renaming the local to `arranger` and updating its three uses: the assignment, the null check and the LogIfChanged argument. The variable is local, so nothing outside the method changes. The try/catch, the null early-return and the empty-topology fallback stay exactly as they are. No test is needed beyond confirming that it compiles.